In the marker-movement code, the variable that holds the per-step offset in degrees is named `latDegrees`. It is applied to both latitude and longitude, so the name misleads readers into thinking it is latitude-only. It should get a name that says what it is: a step length in degrees, scaled by zoom and split by the heading angle. The behaviour must stay exactly the same.

The current code computes `distance * (k / RoundedZoom)` into a float named `latDegrees`. It sets the marker's yaw to `angle`. It then adds that value times the sine of the yaw to the marker longitude, and the same value times the cosine of the yaw to the latitude. Finally it recentres the map and jumps the location to the result. The quantity is the length of one movement step in degrees, split across both axes, so "lat" in the name is simply wrong. This matches other naming cleanups going on nearby, such as `randMultiplicator` becoming `unitsPerMeter` and `dataDialog` becoming `rowData`.

I'll rename it to `stepDegrees` and update its two uses in the longitude and latitude lines. I considered keeping the name and adding a comment, but the existing comment above already describes the formula in terms of k and l, and a clearer name is cheaper to maintain. This is a local variable, so nothing outside the method is affected. Nothing about the arithmetic, the trig, or the map-centring call changes. A test only needs to confirm that marker positions for a given distance, angle and zoom are identical before and after.